The invoice object stores the issuer's and receiver's tax IDs as integers, which cannot hold alphanumeric tax identifiers or keep leading zeros. Its Status and Tipo are strings, while they are single-letter codes that sibling objects now treat as single characters. These fields should carry tax IDs faithfully and use one consistent type for status and type codes across the objects.

Today EmisorTaxId and ReceptorTaxId are int properties on this invoice object. A tax identifier is probably alphanumeric in many cases, and any leading zero is dropped when it is parsed into an int. The tax IDs on related objects, such as DFTaxId, are already strings. I'll make both tax IDs string. A long field would still reject letters, so it is no better. Status and Tipo are strings. The sibling objects I'm touching alongside this one (shipment and line-item classes) are moving Status, BillTo and DeliverTo to char. So the pages and DAL code probably read and compare these as one-letter codes, and I'll make Status and Tipo char here to match.

The edge cases come from changing types. A char defaults to '\0' where a string defaulted to null, so any null or empty check on Status or Tipo has to become a comparison against '\0'. Any code that fills these properties from data readers or parameters needs a look: it has to read the first character of the column, and it has to stop converting the tax IDs to int. Comparisons against string literals like "A" must become char literals. A test should pin two things. An alphanumeric tax ID with a leading zero must round-trip unchanged. A stored one-letter status and type must come back as the expected char.